The form tests choose a device by setting the dropdown's `ListIndex` directly, and they unplug a device by setting it to -1. A user never does either: they open the slot's list and click an entry, and they clear a slot by picking the empty entry at the top. So the tests skip the path users take and could pass while that path is broken. The tests should pick devices, and clear a slot, by dropping the list down and choosing an entry, so the real selection path is covered.

Right now the test helper `Pick(slot, device)` finds the `DeviceDropdown` named "deviceDropdown" plus the slot number and assigns `dropdown.ListIndex = device`, where the index counts only the sorted device files. The disconnect test also writes `dropdown.ListIndex = -1` itself. That drives the control through a property. It never touches the combo box the user sees, so anything wired to the combo box's own selection events goes untested: the empty entry, the event order while the list is open, and the device connecting or disconnecting in response.

I want `Pick` to act the way a user does. It takes the first child control as a `ComboBox`, sets `DroppedDown` to true, sets `SelectedIndex`, and then closes the list. The `DroppedDown` toggle matters. If the dropdown only commits a choice when the list closes, setting `SelectedIndex` alone would still skip the user's path. I think this beats adding a test-only hook to `DeviceDropdown`, because the point is to exercise the real control. The cast assumes the combo box is `Controls[0]`, and I should confirm that in the dropdown's constructor before relying on it.

Entry 0 is the empty entry, and device files follow in name order. That shifts every index by one, so the parameter becomes `entry` and each caller moves up one. The four-slot test passes `slot` instead of `slot - 1`. The label test picks 1 and then 2. The camera test picks 1. The two-device close test picks 1 and 2. Clearing a slot becomes `Pick(3, 0)`, which replaces the `ListIndex = -1` assignment. The doc comment needs rewording to describe entries instead of device indices.

The expected sequences stay as they are: the label states for "a" and "b", the bitmap widths 10, 10, 30, 30, and the `IsConnected` checks. The tests should still show that picking a device connects it, that picking the empty entry disconnects the device that was in the slot, and that closing the form disconnects devices picked through the list. If any of these fails after the switch, the property path and the user's path have drifted apart. That would be a real bug in the dropdown, not in the tests, and it is exactly the kind of failure these tests should catch.